In the lie-down code, the local variables that hold the left and right hand transforms are named `knownL` and `knownR`. Someone reading the code can't tell from those names what the values are. The variables should get names that say plainly they are the hand transforms. Rigidbodies under the hands should still be skipped in both the instant-lie snap and the later collection of bodies. Behaviour must not change.

Right now I read `phys.leftHand` and `phys.rightHand` inside try/catch blocks and store their transforms in `knownL` and `knownR`. Those two values are then used in two places. The first is the `InstantLie.Value` branch, which rotates each non-kinematic Rigidbody around `anchor0` using `pose`. The second is the later loop that fills `rbs`. In both places `IsUnder` skips any body under either hand. The comment above the declarations already says that Rigidbodies under the hands must not be touched. The names don't say that, though, and "known" doesn't describe what the values are. Renaming them to `handL` and `handR` makes the two skip checks read correctly on their own.

This is purely a rename inside one method. I keep the null initialisation, the try/catch guards and the `IsUnder` calls exactly as they are. That way a missing hand still gives null, and both loops still treat null the same way they do today. All five places (the declaration, the two assignments inside the try blocks and the two skip conditions) have to change together, or the code won't compile. No other file should refer to these locals, because they are local to the method. I don't need a new test. If lie-down tests already exist, they should still show hand rigidbodies keeping their positions after an instant lie, and still show those rigidbodies left out of `rbs`.